The batch plot visualization check reports viewable copies as stale exactly when the attachment status says they are up to date, and can report them as current when attachments are out of date. Up-to-date visualizations should be recognized as current so plotting uses the correct files.

CheckVisualizationUpToDate currently returns false as soon as fv.FileAttachmentStatus equals AttachmentsUpToDate. That is inverted. A file whose attachments are current is always treated as stale. A file with any other status skips this early exit and goes on to the reference check, so it can come back true. The doc comment records the same mistake: it says the method returns true only when the status is "neither up to date nor not full". The fix is to invert the comparison to != so that any status other than AttachmentsUpToDate exits early with false. The rest of the method, which compares the check-in dates of uncloaked references in the released-biased revision against when the viewable copy was last modified, stays as it is. I will also rewrite the summary to say the status must be up to date.

Callers probably compensated for or depended on the old behaviour, so their handling still needs a look. Tests should cover three cases. AttachmentsUpToDate with no newer references returns true. AttachmentsUpToDate with a reference checked in after the viewable copy was modified returns false. Any other status, including the "not full" one, returns false regardless of the references.